Order fulfillment percentages look wrong. An order should count as fulfilled on time when the working time between its creation and its issue is within the order lead time. Today the check measures from the issue date to the current moment, so the same order drifts from on time to late as days pass. The holiday and calendar exclusion used for durations that span months or years also counts the wrong days: it misses or double-counts some and sometimes skips valid ones. Fulfillment figures need to be stable and correct.

In CalculateFulfillment, an order counts toward totalFinisehdOrder when it is issued and GetTotalDuration(s.IssuedDate.Value, DateTime.Now, ...) is within orderLeadTimeHours. That measures how long ago the order was issued, not how long it took to fulfil. So the result depends on when the report runs, and older orders always fail. The interval should run from s.CreatedDate to s.IssuedDate.Value. The IsIssued guard already comes before the .Value access, so that part needs no change.

Inside GetTotalDuration, the branches for a span that crosses a month (same year) or crosses a year count calendar entries with separate checks on Year, Month and Day. Those field-by-field checks don't describe a date range. For example, "Month >= start.Month && Day >= start.Day" drops the 1st through the day before the start day of every later month. The year branch also applies end.Month and end.Day to every later year. I will turn each pair of counts into real date intervals on s.Date.Date. The first count runs from start.Date up to, but not including, the first day of the end month (or the end year). The second runs from that boundary through end.Date, inclusive. The two halves meet at that boundary with no gap or overlap, so together they equal a single count from start.Date to end.Date. I keep the two-part shape to stay close to the existing structure. Comparing on .Date drops any time part in the calendar entries. I leave the same-month branch and the logic that subtracts days guarded by diffCal and totalDays.Days as they are.

Tests should check three things. First, an order created and issued within the lead time counts as fulfilled no matter the current time. Second, a holiday on the 1st of a month inside a span from the 20th of the previous month is counted. Third, a span from December into January counts holidays on both sides of the year boundary exactly once, including one dated exactly on end.Date.